The names of stored settings and of HR record kinds are written out as bare strings in many places: the report loader, the main window, the leave setup window and the reminders. The same goes for the 168-hour weekly limit and the 40-hour full-time default. If one copy is mistyped or renamed, a setting is silently read back as its default, or a record kind stops matching, and nothing reports the error. Each key, kind and limit should be defined once and used everywhere, so that the code that writes a value and the code that reads it always agree. Stored data must keep loading as before.

Today `ReportData.Load` reads its settings by literal key: "LeaveUnit", "LeaveWorkWeek" and "FmlaPeriod". It asks `GetAllRecords` for the kinds "Training" and "Review" by literal too, and its `FullTimeHours` property defaults to a bare 40. Other code uses different forms for the same things. `LeaveSetupWindow` already writes the work week and FMLA period through `Leave.WorkWeekSetting` and `Leave.FmlaPeriodSetting`, but still writes "FullTimeHours" and "LeaveProRata" as strings. The reminders compare kinds against "Review" and against something called `ToTraining`. Nothing links a reader's string to its writer's. I want one shared name for each, owned by the class it belongs to: `Leave` for the leave keys, `PartTime` for the full-time hours, pro-rata key, default and the 168 cap, and `HrRecord` for the record kinds.

A single constant per meaning is better than a settings wrapper class. The call sites keep their shape, `GetSetting(key, fallback)`, and the change stays mechanical across files. The constants must hold exactly the strings that are stored now ("LeaveUnit", "LeaveWorkWeek", "FmlaPeriod", "FullTimeHours", "LeaveProRata", "Training", "Review"). If they don't, existing databases quietly lose their settings and records. The `unit == "hours"` check and the "40"/"5" fallbacks stay as they are for now. While editing, I can return the `ReportData` initializer directly instead of going through a `data` local, since nothing else happens before the return. The hour-limit checks in the hours-change window and the main window should use the shared maximum, so that their boundary (above 0, at most 168) stays the same.

A test should write each setting under its current key and check that `ReportData.Load` reads back the unit, work week, FMLA period, full-time hours and pro-rata flag. It should also check that Training and Review records still come through and still drive the reminders. Finally, I still need to search the rest of the project for any remaining literal copies of these keys.